When an existing order is reopened for editing, items that carry modifiers show the wrong line price if a discount applies. The shown price comes out lower than the price stored for that item. For example, an item stored at 1500 with 300 of modifiers shows 1470 under a 10% discount instead of 1500. Reopened orders should show each line at exactly the price that was saved, so the line price and anything derived from it stay consistent with what the customer was charged.

When an order is loaded, the base price in fizetar is set to the stored fizetett_ar minus the stored modosito_osszeg. The comment there gives the example of 1500 paid with 300 of modifiers giving 1200. Later, once the modifiers are walked, fizetarmodossal is rebuilt as fizetar plus termekmodarr2, which is the discounted modifier surcharge. What was subtracted and what is added back do not match. Without a discount the two amounts are equal and nothing goes wrong. With a discount, the line loses the gap between the full and the discounted surcharge, for example 1200 + 270 instead of 1200 + 300.

The simplest fix is to add back termekmodarr, the undiscounted surcharge, which also goes into teljesmodositoar. Then fizetarmodossal returns to the stored paid price. I could instead stop subtracting modosito_osszeg, or subtract the discounted amount, but other code probably relies on fizetar being the base price. Changing how fizetar is derived would spread the effect further. I still need to check that termekmodarr, as computed from the modifier rows, really equals the stored modosito_osszeg. If it does not, the line will still drift. modositoar keeps the discounted surcharge and teljesmodositoar keeps the undiscounted one, as before. I will correct the two comments so they describe the full surcharge being added back.

A test should reopen a saved order with modifiers and an active discount and check that fizetarmodossal, after rounding to fm.alappenzkerek, equals the stored fizetett_ar. It should also cover an item with no modifiers and an order with no discount, where the result must not change. I also need to check whether the order total is summed from fizetarmodossal, since that total changes too.